The user profile class carries most of the profile settings, but three that the profile store already has are missing. These are whether the profile's users administer their own data, which explorer the profile's workflow activity links open, and whether the link to the standard online help is shown. Because the class does not load them, editors and runtime code that work through it cannot see or change these settings. Copying a profile or saving it back can also drop or reset them. The class should read, write and copy all three like the other settings. Help should stay visible unless a profile turns it off.

The profile class gets its values from several paths. The copy-from-source constructor copies each field across. ReadFromDataSet reads from a dataset row, and it guards most columns with ds.Columns.Contains. The instance reader checks each property through a has predicate, which passes when there is no class or when the class has the property. The writer puts values back through the same has check. There is also a static array of column names, which probably feeds the query that fills the dataset. SELFADMIN, WF_ACTIVITIES_EXPLORER and STANDARD_HELP_VISIBLE are in none of these places. Anything that needs those values has to go around the class today, and a load-then-save round trip never touches them.

I want three ordinary auto-properties: SelfAdmin as a bool, WfActivitiesExplorer as a string defaulting to "", and StandardHelpVisible as a bool. Each gets a short doc comment, because the names on their own don't say enough. The copy constructor copies them next to related fields: SelfAdmin after UseAria, and the other two after CustomHelpIndex. Each reader and the writer gets one line per property, using the same guard as its neighbours. The column names go at the end of the name array. Following the existing pattern, instead of adding some generic property map, keeps the change easy to review. It also keeps things consistent with how the other flags already behave when a column or property is missing.

The default for StandardHelpVisible needs care. When a stored profile has no STANDARD_HELP_VISIBLE column or property, the guarded read skips it and the property keeps its initializer. If I left that at the bool default, help would disappear for every profile stored before the setting existed. So it starts as true. SelfAdmin can start as false, which makes self-administration opt-in. WfActivitiesExplorer starts as "", and the writer stores WfActivitiesExplorer ?? "", the same way it handles the other strings, so a null set from outside cannot reach the instance.

The writer puts these values only when there is no class or the class has them, so an older schema without these properties still saves without errors. The dataset reader is the place to watch. If the column-name array feeds a select statement, adding three names may break the query against a database that lacks those columns. I still need to check how that array is used before relying on it. The Contains guards protect the read itself, but they do not protect the query.

The same piece of work also needs a small static helper, GetApplicableTypeTranslation, so editors can show the translated name of an ApplicableTypes member. Right now it just wraps Tr.Translate. Putting it on the class lets UI code avoid hard-coding that step. The editor code that will bind these properties and show them in the profile dialog is separate, and I still have to look at it. Any setting list that mirrors these profile fields somewhere else probably needs the same additions.

Tests should cover several things. A copy keeps all three values. A dataset row with the columns loads them, and a row without them leaves StandardHelpVisible true, SelfAdmin false and WfActivitiesExplorer empty. Writing to an instance whose class has the properties and reading it back returns the same values. A class without these properties is skipped on write without an exception. Setting WfActivitiesExplorer to null writes an empty string.